The payroll CFDI stamping test currently records an employee's SBC (salario base de cotización) by calling the POS-side fiscal payroll code directly, not through the service. That bypasses the HTTP API the rest of the test exercises, so the test does not show that the SBC can be registered through the API. It should register the SBC over the API, the same way it stamps and fetches the XML.

The test creates a closed prenómina and one detail row by direct SQL. It then calls NominaFiscalPos.GuardarSbc with the employee, an SBC of 366.5 and a start date of 6 January 2020. After that, it uses EntornoCfdi.Api to stamp through /api/nomina/fiscal/timbrar and to fetch the XML. Apart from the SQL setup, only the SBC step goes around the HTTP layer. That mixes two access paths, and it probably couples the test project to the POS assembly. I want the whole flow to go through the API. I'll POST to /api/nomina/fiscal/sbc with an anonymous object holding EmpleadoId, Sbc and VigenteDesde, so it matches the other Api calls.

I still need to check that this endpoint exists and accepts those property names. Its JSON binding must map them, camelCase or not, and VigenteDesde must bind as a date. If it doesn't exist yet, it has to be added in the API. The test ignores the response from this POST. So if the SBC save fails quietly, the test would only show it later, through the timbrar assertion or the XML checks. Those later assertions should still confirm that the SBC reaches the stamped XML.